The decoder in our FFmpeg wrapper cannot decode a frame that sits partway through a larger byte array. Callers have to copy the frame into its own array first, and the class probably no longer builds against its base class's byte-array signatures. It should accept an array plus a starting offset, both for filling a caller's array and for returning a pointer and length.

Today the decoder has a private unsafe DecodeFrame(byte*, int, ref byte[]) that does the work, plus public overloads that pin or cast their input and forward to the pointer versions. None of the public byte[] overloads takes an offset. I expect the base class now declares byte[]-based DecodeFrame variants with a trailing encodedDataOffset = 0, so this class needs matching overrides for both shapes: ref byte[] decodedData, and out int decodedDataLength returning an IntPtr. Each override pins the array with fixed and passes data + encodedDataOffset to the existing pointer path. I prefer this to copying a sub-array, because it avoids an allocation per frame. Nothing checks the bounds, so offset plus length must stay inside the array, and that is the caller's job. The default values on the overrides should match the base. A test should decode the same access unit once at offset 0 and once after leading padding, and check that the output is identical.

The copy into the caller's buffer currently uses a memcpy extension call on IntPtr. I switch it to the static ToolsClass.memcpy(dst, src, len) form, which CoreFrame also uses. Whether the extension form still exists needs a look.